When a new act unlocks and its first gate carries a reward, the reward box that pops up after the unlock effect shows the wrong rewards. It reflects whichever gate the player last had selected, not the newly opened act's gate. Separately, previewing rewards for a gate that gives no item throws an error instead of opening. The unlock popup should show the new act's own rewards without changing the player's current gate selection. The preview should open cleanly for gates whose item reward is "0", so players see correct rewards and the screen no longer breaks.

When a new act opens, the code looks up the act's gate with GetSens and stores it in a local `cen`. If `cen.giveStone` or `cen.giveItem` is not "0", it shows `mEffectObject` and calls `Invoke("openTgBox", 3.1f)`. But `openTgBox` fills the box from `lastCensorship`, the player's selected gate, and `cen` is never handed over. So the popup shows stale rewards. Invoke takes only a method name and a delay, so I can't pass `cen` as an argument. I'll keep it in a new field, `newActCensorship`, and delay a small parameterless wrapper that uses it.

I could simply assign `cen` to `lastCensorship`, but that would silently change the player's selection. Changing `openTgBox` to take a parameter could break callers that rely on its current form, probably UI bindings. So the wrapper saves `lastCensorship`, sets it to `newActCensorship`, calls `openTgBox`, then puts the saved value back. This only holds if `openTgBox` reads `lastCensorship` synchronously. I still need to check whether the claim button or `getBoxConfirm` flow reads `lastCensorship` later, after it has been restored. If so, the claim would go to the wrong gate.

`openNoTgBox` indexes `GameData.allGoods[lastCensorship.giveItem]` with no check. When `giveItem` is "0", that is probably a missing key and throws. I'll skip the item block in that case. The item widgets then keep whatever they held before, so I should check whether they need hiding.

Tests should cover three cases. First, unlock a new act with rewards while a different gate is selected: the box shows the new act's stone and item, and `lastCensorship` is unchanged afterwards. Second, claiming from that popup credits the right gate. Third, previewing a gate whose `giveItem` is "0" opens without an exception.